The test checking that a version suffix like "-rc1" is dropped from the parsed version builds its manifest from a separate AndroidManifest.xml copied beside the test binaries. It should start from the manifest the host device already uses, so the test depends on no extra copied file.

Right now `ASuffixOfTheVersionNameIsLeftOutOfTheVersion` points `HostDevice.Manifest` at a file under `Data`. It then reads a template from `AppContext.BaseDirectory`, swaps "1.0.0" for "1.0.3-rc1" and writes the result to the file under `Data`. That ties the test to a second manifest copy in the output directory, which can drift from the one the rest of the fixture uses. Instead I'll read the text of whatever `HostDevice.Manifest` points to before reassigning it, then write the edited text to the new path. The order matters: if the read came after the reassignment, it would target the `Data` path I'm about to overwrite.

This relies on `HostDevice.Manifest` already holding a valid manifest containing "1.0.0" when the test starts. The fixture setup probably guarantees that, but it still needs a look. With `AppContext` gone, the `using System;` directive is probably unused. I'll check nothing else in the file needs it before dropping it. The assertion stays the same: `new AppInfo().VersionInfo.Patch` must be 3 for "1.0.3-rc1", so the suffix is ignored and the numeric patch is kept.